Two faults in the back-office table editor need fixing. On Mono, clicking the blank new-row line under rows already loaded (for example in the employee table) does not give one clean new row. The grid keeps adding rows of its own, and the entry cannot be saved normally. In the products table, the field-size check for a code that is too long is unreliable, and clearing a text cell should leave it empty. The aim is for one click to add exactly one row that saves once. An over-long ProductCode (limit 18) must be refused with the usual size message, and an emptied description must stay empty through save.

The length check in zMainDBForm's validating handler first calls dgv.EndEdit(). It then reads the cell's stored value through NulltoEmpty and compares its length with GetLength for the column, where 0 means no limit. The trouble is that it runs while the cell is being validated. Ending the edit from inside validation starts validation again. Until the edit is committed, the stored value is the old content, not what the user typed. So a 19-character ProductCode can be measured as the previous value and slip past the check. The re-entry probably also explains why a cell cleared to nothing does not behave predictably.

The fix here is to stop committing and to measure the value that is actually under validation, e.FormattedValue.ToString. That is the text the user is trying to store, and reading it needs no commit. It also leaves the rest of the handler alone: the lmax lookup, the early exit at 0, and the lthis > lmax comparison that raises "Field Size Limit for ProductCode = 18". I could keep EndEdit and guard against re-entry with a flag. That treats the symptom and still measures at the wrong moment.

The new-row click is a Mono-only problem. A handler already reacts when the new-row line is entered. It adds a row to ds.Tables(0), turns AllowUserToAddRows back on, and moves the current cell to the row just before NewRowIndex. On Mono, a mouse click on the new-row line first moves the table's position to the last row. The grid then adds a row of its own, which that handler cancels, and this repeats without end. The Down key does not trigger this, because it leaves the last row before entering the new one.

So I will handle MouseDown. If the hit-test row is NewRowIndex, NewRowIndex is above 0, and the Mono runtime is present, I first make the last real row current. I keep the current column, or column 0 when CurrentCellAddress.X is negative. After that the click follows the same path as the Down key. Limiting this to Mono keeps .NET behaviour unchanged. The NewRowIndex > 0 guard covers an empty table, where there is no row before the new-row line to step onto.

The tests should pin down both faults. For the click, load two employees and click the new-row line by calling OnMouseDown, OnMouseUp and OnMouseClick on the grid. Then type E3 into CashierID and save. The grid should show four rows, three plus the new-row line. The "Database Table Saved" box should appear, and the table should hold exactly E1,E2,E3. For validation, open the products table holding one product, P1 "Mug", and commit an empty DescriptionOne through ProcessEnterKey. The cell should read "". Next, commit a 19-character ProductCode and expect the size-limit message. Finally, cancel and save, and check that P1 remains with an empty description.